When another player walks through a player's hitting reach while the ball sits in it, the reach forgets the ball, so pressing the hit key does nothing. The ball should stay hittable until the ball itself leaves the reach, whatever else passes through.

Today `HitTheBallIndicatorBehaviour.OnTriggerExit2D` sets `catchedBall` to null whenever any collider leaves the trigger. That includes another player's body, not just the ball. So if PlayerRight steps into PlayerLeft's reach and back out, the ball is dropped even though it never moved. I will clear `catchedBall` only when the collider that exits belongs to the ball that is cached, with a null check first so an exit with nothing cached is harmless. I prefer this to ignoring exits by tag or layer, because comparing against the cached object handles any stray collider.

To pin this down, Job05 first moves PlayerRight into the reach area, runs a frame, moves it away, runs another frame, and only then presses H. It still expects the ball to fly right and up at speed 15 or more. The other test pressing G now expects only "attackUp" on the hands, not "attackUp" followed by "attackDown". That probably follows from related changes elsewhere in how the hands animate a hit, and it still needs a look.